Several local variables in the font parsing code have names that do not match what they hold, and that makes the code harder to read and review. The OS/2 byte read at offset 30 is the sFamilyClass class byte, yet it is called a panose value. The end of the fixed cmap format 4 header is called "dynamic". The flag for name records decoded as UTF-16 is called "required". I want these names to say what the values are, with the parsing behaviour left exactly as it is today.

I keep finding spots in PdfFont where a local's name describes something other than what it holds. The serif detection reads os2[30] into a variable named panose, but the comment beside it already says byte 30 is the class byte of sFamilyClass. IsSerif then tests it for 1 to 7 but not 6. A reader who sees panose will expect the PANOSE classification, which is a different field of OS/2. So I'll call it familyClass. Only the name changes. The fallback of 0 when os2 is empty stays, and so does the range test.

In the cmap format 4 reader, the variable named dynamic is 16 + count * 8. The comment says this covers the 14-byte header, the four per-segment arrays and the 2-byte reserved pad. The value is therefore the offset where glyphIdArray starts, and the code uses it that way in two places. It goes to Sfnt.Need to bounds-check the fixed part. It is also the lower bound that a non-zero idRangeOffset target must not fall below. glyphArrayStart says exactly that and makes the `arrayOffset < glyphArrayStart` check easy to read. I'll update every use, so nothing still refers to the old name.

In the name table reader, required is true for platform 0, or platform 3 with encoding 0, 1 or 10. Those records are then decoded as UTF-16, and odd lengths are skipped. Nothing about them is required. The flag just picks the decoding path, alongside latin for Mac Roman. utf16Record states that. Operator precedence stays as it is: the && binds tighter than the ||, and the `is 0 or 1 or 10` pattern applies only to encoding. I'm not regrouping anything.

This is a pure rename inside one file. The identifiers are locals, so no other code depends on them. Existing tests on serif flags, cmap lookups and name decoding should pass unchanged. The ones worth confirming still exist are a format 4 subtable whose idRangeOffset points below the glyph array, which must still throw, and an odd-length UTF-16 name record, which must still be skipped.